When no item is selected in the tagged-field list, the rich-text editor and the insert-symbol button stay enabled. Typing into the editor then crashes the change handler. Both controls should be disabled until a non-design-tag item is selected, and edits with no selection should be ignored without a crash.

The selection handler sets the enabled state of insertSymbolButton and taggedFieldRichEdit from !isDesignTag alone. The comment there says this runs even when the list is empty. So with no selection, isDesignTag is probably still false and both controls become enabled. The text-change handler then casts taggedFieldListBox.getSelectedItem() to TaggedFieldListHelper and reads tagFieldListHelper.instance right away. Its own comment admits that with nothing selected the cast yields null and that line throws. The user can therefore type into an editor with no item behind it and crash.

I'll fix both ends. In the selection handler, both controls need a non-null tagFieldListHelper as well as !isDesignTag before they are enabled. In the change handler, a null check on tagFieldListHelper is needed anyway, because the event can still fire with no selection, for example while the list is being cleared. In that case nothing is stored. A test should clear the selection and assert that both controls are disabled. It should also fire the editor's change handler with no selection and check that it neither throws nor writes anything.